If building the schema for an authoring XML field fails partway through (for example when the schema at SchemaURI cannot be loaded or compiled), later requests for the schema return a stale or empty cached value instead of trying again. A failed build should leave the cache unchanged, so the next access retries.

The schema getter compares the hash of _authoringXmlField.SchemaURI with _schemaURIHash and returns the cached _schema when they match. The trouble is that it saves the new hash immediately, before building the XmlSchemaSet, loading and compiling, optionally calling SimplifySchema, and calling GetSchemaString. If any of those steps throws, _schemaURIHash already claims the cache is current while _schema still holds the old string or nothing. Every later call then matches the hash and returns that wrong value.

I will compute the hash into a local at the start and write it to _schemaURIHash only after _schema has been assigned from GetSchemaString. This marks the cache valid only once it truly is. Wrapping the build in a try/catch to reset the hash would also work, but moving the write is simpler and does not change how exceptions surface. The behaviour still rests on hash equality, so two URIs with the same hash would collide, and that stays as it is. A test should make the first build throw, then fix the source and check that the second access rebuilds the schema rather than returning the cached value.